Values with a dot as the decimal separator, such as the altitude "1000.00000" that X-Plane sends, come out right only when the machine's culture uses a comma for decimals. On other systems the number is misread. Parsing should give the same result everywhere.

At present, when the string form of _value contains a dot, the code replaces the dot with a comma and calls double.Parse with the current culture. That works on an Italian-style locale. Where the comma is a group separator instead, "1000.00000" probably parses as a much larger number. The existing comment already admits that the result depends on the culture.

The cleanest fix is to leave the string alone and parse it with CultureInfo.InvariantCulture, which always reads the dot as the decimal point. Adding more replacements would still depend on the locale. Only the branch where valStr contains a dot changes. Values without a dot still go through the surrounding code, which I should check for the same culture dependence. Callers that feed X-Plane data through this path need nothing new. A test should run under both a comma-decimal culture and an en-US culture and check that "1000.00000" gives 1000 and "1000.5" gives 1000.5 in each.